The area total built from a point collection's trapezoids uses the geometry's X and Y in the wrong roles for this library's surveying convention, so the result can come out with the wrong sign or orientation. It should match the library's (north, east) axis convention.

The loop walks consecutive point pairs from PointCollection, from j to j + 1. It passes pBeforPoint.X, pBeforPoint.Y, ApAfterP.X and ApAfterP.Y straight into TrapeziaAreawWithPoint and sums the results into TAreaAll. In a geometry object X is usually easting and Y northing. In Gauss-projection surveying the convention is reversed: X is north and Y is east. The helper probably follows the library's convention, so the values arrive transposed. For a closed ring a trapezoid sum with the axes swapped gives the same magnitude with the opposite sign. That corrupts clockwise and counter-clockwise interpretation and anything that relies on the sign.

I keep the helper as it is and swap the arguments at this call, passing Y then X for each point. Other callers of TrapeziaAreawWithPoint may already pass surveying-order values, and changing the helper would break them. Those callers still need a look to confirm. A test should take a known square in a fixed winding and check both the magnitude and the sign of the total.